The download helper silently swallows errors when writing received chunks to the file, so a failed write leaves a corrupt or partial file with no signal. It can also crash on completion when no file was ever opened. Write failures should reach the caller, and completion should be safe without a stream.

Right now the chunk-writing path wraps writeStream.Write in a try with an empty catch (Exception). Any IO failure, such as a full disk or a closed handle, vanishes. The download still goes on and raises DownloadFileCompleted as if the file were whole. I want the catch to rethrow with a bare throw so the original stack trace is kept. I'm keeping the try/catch shape rather than deleting it because it marks where handling could go later. The comment about write errors being ignored needs to say they are passed on instead. Chunks that arrive before a file is chosen are still dropped by the null check.

On the completion branch, the code resets startByte and calls writeStream.Close() unconditionally before raising the event. If no file was ever chosen, writeStream is probably null and the Close call throws, so the event never fires. I'll guard the Close call with a null check and leave the event call as it is. Tests should cover two cases. First, a stream whose Write throws should make the exception surface to the caller. Second, finishing with a null writeStream should still raise DownloadFileCompleted without throwing. Callers of the write path probably need a look to confirm they can handle the rethrown exception.